The SQL produced by TEScriptBaseDadosGS is wrong in several places, and this shows up when the scripts run against a fresh PostgreSQL database. CmdExisteTabela returns a row for any table in the schema, not only the one asked about. The CRUD grant produces invalid GRANT syntax. The USUARIO_SISTEMA creation script builds a table under another name in a schema and tablespaces that a new install probably does not have. These problems block setting up the database. The commands need to produce valid SQL that does what their names say, and the unit expectations need to match.

At present CmdExisteTabela escapes the table name and selects it as a literal from information_schema.tables, but it filters only on table_schema. Any schema that has at least one table therefore returns rows, so a check for a table that does not exist still reports a match. CmdConcedeCRUDNasTabelasDoEsquemaDaBaseDeDados formats "ON ALL TABLES IN {0} public", which is not valid PostgreSQL. The form should be "IN SCHEMA {0}". CmdCriaTabela_02_USUARIO_SISTEMA has the comment header for public.USUARIO_SISTEMA, yet its body creates sc_usuario_tb_gs.senha with tablespaces ts_in_gs and ts_tb_gs and sets the owner to admin. That looks like leftover text from a different table.

The fix for the existence check is to reuse the escaped name argument {0} in a table_name condition. I add it to the WHERE clause so I do not need a second escaping call. For the grant, the schema goes in place of the stray "public". For USUARIO_SISTEMA, I rename the table, constraint and index to match the header. I point them at pg_default with owner postgres. That probably matches the other table scripts, but I should confirm it. The pg_ctl register call should also pass the port through -o "-p {4}", because porta is already supplied to the format but never used.

Edge cases: a name containing a quote has to be escaped in both places it appears, and the pinned expectation "table_name = 'd''agua'" covers that. I keep the trailing semicolon so that callers that trim it keep working. The grant leaves both of its arguments unescaped, as before.

In this unit test file I update three things. The expected existence query gets the table_name clause. The grant expectation changes to "IN SCHEMA GS". The USUARIO_SISTEMA check looks for "CREATE TABLE public.USUARIO_SISTEMA". An integration test against a new database should run scripts 01 through 07 in order and then apply the grant. It should check that usuario_sistema is found and a missing name is not, and count the DELETE grants the role ends up with.